Call sites that hand a folder to the folder reader still cast it to the folder-tag type, and elsewhere messages and login fields are cast the same way. The casts add noise and, where `as` is used, can quietly pass null. The readers should take these objects directly.

Here `GetFolderItems` builds a `ZenneDex.Readers.FolderReader` from `reader` and `curFolder`, applying a hard cast to `ZenneDex.DataModel.CVFolderTag`. It then sets `_lowerCutOffTime` to `DateTime.MinValue` and `_upperCutOffTime` from `refBackupTime`. The cast only makes sense if the compiler needs it. Probably the folder type already converts to `CVFolderTag`, or the reader constructor can accept the folder type directly, and that still needs a look. In the pruning and cleanup paths the same pattern uses `as`, which would pass null instead of failing, so making the casts unnecessary removes that risk too.

I drop the cast here and at the matching folder, message and login call sites. I leave the cutoff times and the logging alone. If `curFolder`'s static type does not fit the constructor, compilation catches it. A test should check that the same folder's messages come back within the same time window as before.